Several type converters in the Calculation.Database.Service code assign a value to a throwaway local (names like zz, val, res, sv, dd) and then return it on the next line. This adds noise and trips analyzer warnings. Return the values directly, and leave behaviour unchanged.

In this converter, the ConvertTo path looks up EnumChapter.Items[n].Caption and stores it in a local called zz before returning it. The EnumRow branch does the same with a local called val. GetStandardValues builds a StandardValuesCollection into res and then returns res. None of these locals is read again, modified, or used for debugging logic. They are pure temporaries. Sibling converters in the same namespace use the same pattern, with sv and dd holding a StandardValuesCollection and a PropertyTemplate.GetValue result, so I am cleaning those in the same pass for consistency.

The fix is to return each expression directly. That preserves evaluation order and types, and it keeps the as-cast null behaviour the same. I am deliberately not restructuring the surrounding if/else chains, because that would widen the change beyond cleanup. No new tests are needed beyond making sure existing converter behaviour, such as captions and standard values lists, still passes.